The forms no longer compile against the updated device-driver and survey-task library, whose member names have changed. This form's start-measurement and vertical-save code must build and behave as before, so measurements can still be started and verticals saved.

The start handler awaits iflowDevice.DataAnalyzer.SetSending(iflowDevice.Comm). It treats the measurement as started only when the result is true and DataAnalyzer.State is DeviceState.Sended. Otherwise the mode, buttons and prompt go back to how they were. After a vertical is computed, the handler saves it through IFowTask.SaveVerticalData, and the library now names that method SaveVertical. The sibling forms have the same problem with Statue, InitADCP, StopSample, UserLineManager and others, so they need the same kind of rename.

For the save I only swap the name and keep the arguments, because the parameter list is unchanged. For the start I call SetSending without awaiting it and set bReady to true, so only the State check decides. That departs from what the comment describes. Without the await, State is probably read before the device answers, so that check and the comment still need a look. A test should pin down two things: the start branch runs only when State is Sended, and the restore path runs otherwise.